In the Modbus master configuration, deleting a device, a group of devices or a TCP node can leave the device tree with no selected node. The panel shown then no longer matches the tree. After a delete, a sensible node should stay selected and its page should be shown.

Today each delete path removes the tree node: tv_devices.SelectedNode.Remove(), SelectedNodes.Clear() after the multi-delete loop, and Nodes.Remove(SelectedNode) for a TCP node. Nothing then sets a selection again. If the TreeView leaves SelectedNode null, the panels that follow are chosen with no selected node. For example, after the last RTU device is deleted, the serial panel should appear as the fallback, but no node in the tree says so. The fix is to fall back to the parent-level node only when nothing is selected, using SelectedNode ?? Nodes[...]. That keeps any selection the control has already made. I use device.NodeIndex and index, which are the parent's tree position, and oldIndex for the TCP case. I do this before RemoveDevice or DeleteTCPNode runs, so those calls see a valid selection. I still need to confirm that oldIndex is always in range after the removal.

The BACnet, DALI and FJ forms get the same fallback, and the M-Bus form selects Nodes[0] outright once it has no devices left. The existing test should grow to three RTU devices and delete one. It should then delete the last one and check that Nodes[0] is selected, p_rtuConfig is visible and p_slaveInfo is hidden.